When an Interactable's own object cannot be found by its GUID in the loaded model, filling its list data fails with a null-reference error. Its other data, such as materials to add, is then never applied. A missing interactable object should simply be skipped so the remaining setup and material application still work.

Right now FindInteractable assigns selectedInteractable from GameObjectGUIDUtils.FindGameObjectFromGUID and then calls TryGetComponent on it straight away. When the GUID has no match, that lookup returns null and the call throws. Even the existing comment says it "fails". Since FillListData probably reaches FindInteractable, the exception aborts everything after it. So an interactable whose object is gone never gets its materials set up, and ApplyMaterial has nothing to do. I'll guard the receiver check with a null test on selectedInteractable, so a missing object just gets no LocalAnimEventReciever. The rule that stops receivers stacking across repeated calls stays as it is. I'll also update the comment to match.

That leaves selectedInteractable null downstream. The anim lookup's error path builds its message from selectedInteractable.name, which would throw before Bugsnag.Notify runs. Switching it to ?.name keeps the report going, though it prints an empty name. Other uses of selectedInteractable still need a look. A test should build an Interactable whose GUID points at a missing object, run FillListData and ApplyMaterial, and assert that the target renderer still gets the extra material.